DisplayTidyUp.TidyUpScale remembers only one "last applied preset" for all controls. When a form scales two or more user controls, the undo step for one control reverses a preset that was actually applied to a different control. Sizes and fonts then drift, or grow and shrink wrongly. Each control should have its own previous preset undone, so scaling several controls in any order gives correct, independent results.

Right now TidyUpScale reads the static currentScale to pick the inverse factor before it applies the new preset. At the very end it writes the new preset back into currentScale. That single static is shared by every target. So if control A is set to Large and control B is then scaled, B's undo step divides out Large even though B was never scaled. The class summary even admits this: the undo assumes the target was last scaled through this method. The fix is to track the applied preset per control and have the undo switch read that value, with Medium as the default because Medium needs no undo.

I'm using a ConditionalWeakTable keyed by UserControl instead of a Dictionary. A plain dictionary would keep disposed controls alive, and it compares by reference only by accident. The weak table lets a control go once the form releases it. Because its values must be reference types, I store the enum boxed as object and unbox it when I read it. ConditionalWeakTable.Add throws on an existing key, so I call Remove first. I keep currentScale and keep updating it, because it is public and other code may still read it. Its meaning narrows to "last preset applied to any control", and the doc comments change to match.

A test should scale two controls to different presets and check that each control's size comes back from its own history. It should also check that a control seen for the first time is treated as Medium, and that setting Small twice on one control is idempotent, while setting Large twice is not, because 0.83 only approximates 1/1.2. Any callers that rely on currentScale for undo logic still need a look.